Two package DTOs that hold the same data are not treated as one in hashed collections. Distinct, HashSet and dictionary lookups keep duplicates. A package with null Installables or Children is not even equal to itself. Equal data should mean equal objects with matching hash codes.

Right now Equals on InstallableVersionPackageInfoDto returns false whenever this instance's Installables or Children is null, so an object with no lists fails Equals against itself. GetHashCode combines PackageInfo with the Installables and Children references. Since arrays and lists hash by reference, two packages with equal contents get different hashes. A hashed collection then never reaches Equals, which is why Distinct keeps both copies. The sibling DTOs have the same flaw: they return base.GetHashCode(). I'll make those combine their compared fields.

For Equals, I'll treat a null list as empty on both sides before SequenceEqual. I'll hash only PackageInfo and not the sequences. Computing a content hash of nested children would cost more, and hashing a subset of the compared fields still agrees with Equals. This only holds if PackageInfo's own hash is value-based, which the sibling fixes should probably give it. Tests should check that Distinct collapses equal packages, paths, groups and package infos, and that an instance with null lists equals itself.